Right now the server accepts or finishes any quest it is asked to, and any client can ask on behalf of any player's quest manager. A player could start a quest that isn't offered, go past the active-quest cap, or claim rewards for an unfinished quest. The server should refuse those requests.

AcceptQuestServerRpc and CompleteQuestServerRpc are both marked RequireOwnership = false. They look up the quest by ID and act on it straight away. Accept adds the quest to activeQuests and removes it from canStartQuests. Complete removes it from activeQuests and calls GetRewards. Nothing checks the quest's state first, and any client can call these on another player's QuestManagerPlayer. I'm dropping the ownership override so only the owner's client can send them. On the server, accept proceeds only when the quest is CAN_START and activeQuests.Count is below QuestCountCap. Complete proceeds only when the quest is CAN_FINISH. Otherwise both return without doing anything. Checking on the server is better than trusting client-side UI gating, because the UI can be bypassed.

The test should drive the RPCs directly on a spawned manager. It should try to accept a quest whose requirements aren't met, accept a quest twice, accept a second quest while at the cap, and complete a quest partway through. Then it should assert that states, progress and activeQuests are unchanged. GetQuestById could return null for an unknown ID, so that path probably needs a look too. Separately, the quest log has a problem: with several rows, each one updates the target text, so the selected row needs to be the only one that does.